The mail main panel's open-complete handler closes other friend-module panels by bare numeric UI ids (1, 6, 7, 9, 22). Nobody reading it can tell which panels those are, and if the ids are ever renumbered the calls break silently. Those calls should name the panels through the module's UI definitions, matching how other social screens refer to the same panels. Behaviour must not change.

In MailSystemMain_UI.OnOpenComplete, after ResetMailContentView, five CloseUI calls on XBModuleDefine.DefineFriend.MODULE_ID pass the literals 1, 6, 7, 9 and 22. The same literals appear in SocialMainUI, and most of them in SocialWantedUI and SocialEnemyUI, and all of them are moving to named members of DefineFriend. Judging by those siblings, 1 is UI_FRIEND, 6 is UI_SOCIAL_ENEMY_UI, 7 is UI_SOCIAL_WANTED_UI, 9 is UI_SDK_FRIEND and 22 is UI_PDSDK_INVITE_UI. The mail panel itself is UI_MAIL_MAIN, id 20, which SocialMainUI closes on every tab switch. I could add local constants in this class, but that just spreads the duplication. Pointing at DefineFriend keeps one source of truth for the whole module.

The part that matters is keeping the mapping exact. Each literal has to become the name whose value equals it, in the same order. I should also check that those members exist in DefineFriend with exactly these values, and that their type fits the CloseUI parameter. Swapping two names would compile fine but close the wrong panel. Mail's call list should stay the same as today: it does not close UI_MAIL_MAIN, the panel itself, or UI_MASTER. A test, or a quick manual check, should confirm that opening mail closes the friend, enemy, wanted, SDK-friend and PD-SDK invite panels and nothing else.